In the pending references by client list, passengers sometimes appear under the wrong product's group: a person is added to the current group even when their record belongs to another product. Each group should list only passengers for its own product. Separately, a misleading comment about the loading dialog after cancelling a reference should be corrected.

While building listPRBCH from the service rows, the loop keeps a current header, prbch. The first branch handles creating and adding a header, and the else-if appends a PendingReferenceByClientBody to prbch whenever the row's Full_Name is not already in names. That else-if never checks that the row belongs to the header's product, so a row for another product with a new name lands in the current group. I'm adding prbch.IDProduct == prs.ID_Product to that condition instead of reworking the grouping, because the loop already tracks a current header and the product id is the natural key. Edge cases: the same person booked on two products, and a row whose product differs but which neither branch catches. I need to check whether such a row is then dropped or handled by the earlier branch. A test should pin down that each header's bodies all share its IDProduct.

In the cancel path, the comment before the !checkRes block says HideLoading is skipped when CheckResponse reports a problem, leaving the dialog open. I believe CheckResponse probably hides the loading dialog itself, so that comment is misleading. I'm only rewording it and leaving the HideLoading call as it is. I still need to confirm what CheckResponse does on each path.